Several screens misbehave on failure and edge paths, and nothing guards them. When a Facebook link fails, the loader spinner can stay up, and the user may look linked when they are not. A refused password change must leave the saved password alone and must not show the "updated" message. After Facebook is connected from the friends board, the invite button should appear. A team name with no entry for the app language should show in English. A user modal that is already closed should not fire its close event again when the view changes. Each case needs a regression test.

The screen tests cover the happy paths: opening views, blocking and unblocking from the user modal, settings, profile edits. The failure and edge paths have no coverage. Those are the paths where a user ends up staring at a spinner or looking at wrong data. I want one focused test per behaviour, written in the same style as the existing ones. That style drives the UI through Player.Execute, makes the fake server fail with Fail, then asserts on the scene and on the server data.

First, the Facebook link failure. In userdata, changing the avatar to the Facebook picture asks through FBModal and then updates the user. If the server rejects that update, the loader probably is not lowered, and the link may be kept on the client anyway. The test loops over a 409 and a status of 0, since a conflict and a network drop can travel different error paths. After each one, the spinner must be inactive and Main.AppUser.social_id must be empty. Running both statuses in one loop also shows that the first failure leaves nothing behind to trip the second.

The password change has the same shape. SettingsCtrl.updatePass probably writes the new password to PlayerPrefs before the server answers, or shows the success message no matter what comes back. I loop over 500 and 0. The checks are that PlayerPrefs still holds "free123" and that the message panel does not say "Your password has been updated.". At the end I also check that the server record still has "free123", so the test covers both sides of the change.

The friends board test covers the happy path that is still missing. After answering yes in FBModal from the friends tab, the server user should carry social_id fb-3001. InvButton should then be active and the spinner down. If only the server is updated and the board is not refreshed, the invite button would stay hidden until the next visit, which is likely the current bug.

The team name test removes the "fr" entry from t-ath on the server and sets the language code to "fr". It then opens u-omar's userview and expects "Athens Lions" in rank_homename, with the spinner down. The spinner check matters because a failed lookup of a missing key could throw partway through loading the view, which would leave the loader up as well as the label empty. I only delete the key that is needed and leave the rest of the name object as it is.

For the user modal, I open and close it three times, then subscribe a counter to UserModalController.OnModalClose and switch to mail. The close count must be zero: a modal that is already closed should not raise its close event again on a view change. Repeating the open and close makes sure the fix holds after the modal has been reused, not just the first time. I subscribe only after the manual closes and remove the handler in a finally block, because the event is static and a leftover handler would leak into other tests. The payment tests get a matching case in the same spirit, a failed verification on recheck. The application code behind each of these tests still needs a look, and any test that fails will point at the fix it needs.